The shared class that holds the game's preference keys and tuning tables is named `kw`. The name tells readers nothing, and it is used across screens, controllers and tests. It should have a descriptive name so callers can see at a glance what they are reading.

Today every screen reads the star balance through `kw.star`: the store, menu, campaign map and in-game controllers, plus the first-run check through `kw.isFirst`. The enemy controller reads `kw.enemy_speed` and `kw.enemy_state2`. The tests seed and assert prefs through `kw.star` too. The class itself is just static fields, with the pref names as string values like "Star" and "isFirst". The only trouble is the opaque name, so I'll rename the class to GameConstants and move it to a matching file.

I'll keep the field names and, above all, the string values. Changing "Star" would orphan stars that players have already saved. I won't introduce a new constants holder or an alias, because a rename touches each use once and leaves nothing stale behind. Every reference has to move with it, including the store, match and menu tests. Those tests already pin the behaviour: a paid buy adds stars to the stored balance, an unpaid buy leaves 50, and revival costs 200. If they pass unchanged apart from the identifier, the rename preserves that behaviour, but not the saved keys, since the tests write and read the balance through the same field. A remaining `kw` reference would fail to compile, and I still need to search the rest of the project, such as editor scripts, for any stragglers.